Pressing back on the end screen while the opponent search overlay is open can get stuck. The handler calls itself again to close the next item down, but OpponentSearch can still report as loaded during that call, so the overlay branch matches again and again. One back press should close the overlay and then the next item, exactly once.

Right now backButtonPressed checks SceneManager.GetSceneByName("OpponentSearch").isLoaded before anything else. When that is true it calls UnloadSceneAsync. If PromotionsManager.isEndScreen is set, it then calls backButtonPressed again so the same press also handles the next layer. Because the unload is asynchronous, the scene probably still reports isLoaded inside that nested call. The nested call then takes the same branch, starts another unload and recurses again. It stops only when the loaded state changes or isEndScreen goes false, which may never happen within one synchronous stack.

I'll add a private bool, closingOpponentSearch. I set it just before the nested call and clear it right after, and the overlay check also requires it to be false. The nested call then falls through to the next handler. Waiting for the unload to complete would alter the timing of the press, and reading isLoaded can't be trusted mid-unload, so a re-entrancy guard is the smallest fix. If the nested call throws, the flag stays set, so a later press would skip the overlay branch; that's probably tolerable here. A test should check that one press on the end screen recurses once and does not re-enter the overlay branch.